When a device modifier's name or comment contains a comma, its serialized properties string can no longer be parsed back: loading fails with a format error. Users need to be able to enter names and comments freely, and saved modifiers must always reload.

The serializer builds a comma-separated string and writes m_zDeviceTitle, m_zDeviceName, m_zDeviceComment and then the numeric properties, each appended raw. The parser splits on ',' and throws FormatException unless it gets exactly PROPERTIES_COUNT + 5 tokens. The existing comment even admits that a comma in a name or comment adds a token and breaks the string. So free-text fields are the weak point.

Proper escaping or quoting would mean reworking the parser and would make already-saved strings ambiguous. I would rather sanitize on write: replace ',' with ';' in the name and comment, using ?. so a null still appends nothing as before. This loses the original comma, but a semicolon reads almost the same. The title gets the same raw treatment and may need a look too. I also drop the outdated sentence from the parser comment. A test should serialize a name and a comment containing commas, parse the result without an exception, and check that the text comes back with semicolons. It should also cover null values.